The coin reward animation in the net game view paces its coin spawns with a class-level counter that is simply named `i`. It is easy to mistake for a throwaway loop index, even though it persists across frames and across all four award branches (the coins flying in, then out to player 0, player 1, or both). I want that counter to carry a name that says what it counts. The spawn cadence, the number of coins and all other visible behaviour must stay exactly as they are now.

Today the private int field `i` gets incremented once per frame while `timer < 1` in each coin animation branch. When `i % 5 == 0` it is set back to 1 and one or two `CreateOnceSpawnCoins` calls fire. The comment notes that resetting to 1 rather than 0 gives a first spawn on the fifth increment and then one every four frames. The field's own summary says it is reset only inside those spawn branches and never per match. The logic is fine to read once you know that. The trouble is the name: `i` in a Unity view class looks like a loop variable, so a reader can easily miss that state carries over between frames and between the collect and payout phases.

I'll rename the field to `spawnFrame`, which says that it counts frames toward the next spawn. I'm keeping it a field rather than splitting it into per-branch counters or making it local. Any of those would change when coins appear, and that goes beyond what this task asks for. The existing doc comment already describes the counter correctly, so it stays as written.

The field is private, so every use should be inside this class. I'll update all of them: the increment, the modulo check and the reset-to-1 in the incoming branch and in the three payout branches (player 0, player 1, both). Before building I'll still search the class for any other reference to the field named `i`, for example an initialisation or a debug print outside these blocks. A local `i` in some `for` loop elsewhere would shadow the field today. Such a local is unaffected by the rename, and after the rename it no longer shadows anything, which is a small readability gain.

Nothing about the behaviour should move. Any test or manual check should confirm the same cadence as before. The first spawn comes on the fifth increment of the counter from its initial value, later spawns come every fourth frame, and the counter value carries from the collect phase into the payout phase just as it does now.